When instruction links are set on a menu item in the admin desk and saved, they are missing when the item is opened again. Saved links should stay attached to their item and reappear the next time it is opened, so the work is not silently lost.

GetMenuInstructionLinks builds an InstructionLinkHeadDTO for an item and fills its groups from InstructionLinkGroupService.ListByParentId(itemCode). The head itself is created empty, though, so its ItemCode is never set here. When the screen saves that head back, the groups probably go out with no parent item. ListByParentId(itemCode) then finds nothing on the next open. The code already knows the item at this point, so the simplest fix is to set ItemCode = itemCode when the head is created. I prefer that to having each caller patch the code in later. I still need to check that nothing further down the method overwrites ItemCode, and that the save path reads the code from the head and not from somewhere else.

A test should drive the real flow. It sets up a menu group, a category and items, one of them an instruction. It then links the instruction to a normal item, saves, reopens the item, and checks that the link is listed. An item with no groups yet should still come back with its ItemCode set.